Keys collected in one level are not reliably kept when the game moves on to another scene. The select level holds keys of its own, and a key picked up there should still count after the player loads a different level. The checkpoint/restart test should prove this by showing that keys from both levels are kept and counted together.

The checkpoint test starts directly inside LevelForrest_B. It only checks keys and stars in that one level, so it never exercises leaving a level and keeping what was gathered there. In GameManager.LoadScene, the plan is to save the current level's data alongside gameData before the scene switches, so that keys collected in the level being left are persisted. I want the test to cover that path. The test will start in "SelectLevel", let it settle, enter its KeyPowerup, then call GameManager.LoadLevel for LevelForrest_B and run briefly. After that the existing star, key and checkpoint flow continues unchanged.

At the end I will assert two things. First, the select level's LevelData reports exactly one collected key. Second, gameData.getAllAvailableKeys() totals 2, meaning one key from each level. This probably also depends on the restart reloading saved level data rather than keeping a stale in-memory copy, so the assertions come after the restart. I keep the existing assertions for the current level's key count of 1 and one available star, so they still guard the per-level data.